The Business Owner Review screen has no test covering a new case that is charged to the business owner. Coverage is wanted to show that a J claims QA case appears with its error detail, the governing rule, and the first-review prompt, so regressions on that screen surface early.

JTests already walks the audit flow with helpers like RowLink and T. For example, it opens J-AUD-9 from dgv_Primary and matches the Q2 answer text. Nothing yet exercises the business-owner side, where a case charged to an owner should show up in their review inventory. I want a single test that logs in with Site.LoggedIn and reaches the screen through ATests.OpenFromMenu with "Business Owner Review". It then narrows the inventory with Inventory(site, "J Claims QA", "2"). The second argument is probably a status or tab index, and I should confirm what it means before relying on it.

I'm using Assert.Contains on the page text rather than a strict regex like the J-AUD-9 test. The things I care about are independent fragments, and their layout may move. The test should pin down four things: the case id J-AUD-10, the error "Posted to the wrong account", the rule "J Payment posting rules", and the "Business Owner 1st Review:" prompt. Seed data still needs a check to make sure J-AUD-10 is actually routed to this owner.